Sending a gift code a second time on the home screen, after going to MyPage and back home, does not behave as in the game. The second send should grant no second gift and raise no error, and the home menu should still take taps afterwards. The player must declare its dialogs the way a scene file does, including a dialog with nobody to answer, so that dialog code runs against the same state it sees in the game.

Every scene root gets one shared DialogCommon from the Dialogs table. Its entry sets _goBase, _goYes, _goNo and _message but never mentions _signalObject. DialogAt builds the other dialogs and only writes _signalObject when a signal path is given. So a dialog with no one to answer carries no _signalObject entry at all. A scene file lists that field even when it is empty. The dialog's Yes/No and tween-finished handlers probably read _signalObject to decide whether to forward the answer. When the field was never declared, its state is probably not what they expect. The likely result is the failure after the repeated gift code: an error, or the home left without taps.

The fix is to always declare the field and leave its value empty when there is no signal. In the Dialogs table that means appending "_signalObject=". In DialogAt, "_signalObject=" is always written, followed by "/" plus the signal only when one is given. I prefer this to guarding the dialog handlers against a missing field. It keeps the player's objects shaped like the game's, and it fixes every dialog built by either path at once. The cost is that the object builder must accept an empty reference value and turn it into a null reference rather than a failed lookup. That still needs a look. Dialogs with a signal keep the same "/" + signal value as before.

The gift-code test should go on after the first redemption. It goes to MyPage via MyPageBt, returns home via MyPageHomeBtn, and waits until HomeMenu.MainState is true. It then checks that the user still holds a single gift. The repeated send itself, and the absence of errors it should cause, probably need checks as well.